The launcher's main form does not compile when the launcher is built for .NET Framework 4.8. It needs to build there and behave as before: dragging the borderless window still moves and snaps it, and the debugging port and other browser arguments still reach WebView2.

Two calls in MainForm break the net48 build. The drag handler passes NativeMethods.HtCaption straight as the wParam of SendMessage. That parameter is probably an IntPtr, and HtCaption is probably an int constant. On newer runtimes and language versions an int converts to nint implicitly, but under net48 it does not, so I cast it to IntPtr explicitly. That keeps the WM_NCLBUTTONDOWN/HTCAPTION trick and the Windows move-and-snap behaviour. I prefer the cast to changing the constant's type, because other callers of that constant still need a look before I touch it.

The CoreWebView2EnvironmentOptions constructor is called with the named argument browserArguments. The SDK's parameter is additionalBrowserArguments, so I rename the argument. The remote-debugging flag and the per-slot user data folder are built and passed as before. The other net48 fixes in ServerLauncher and ApplicationConfiguration are separate, so a build of the launcher and tests is the real check here.